Pattern file analysis breaks on CSV files that are slightly off. A spreadsheet may save a row with fewer fields than its header, and the analysis then fails instead of treating the missing cells as empty. A pattern file that has vanished is skipped without any error log. A line the CSV parser cannot read, such as a stray quote, escapes as an exception and leaves the file locked. The backup list path is also built wrongly when the extension text appears elsewhere in the path. Each of these cases should be handled cleanly and reported.

The row handlers index into `data` using positions up to `data_sort.Length`, which is the header's column count. That covers the target instrument rows, the reference rows, the calibration point rows and the model row. `data` is whatever `parser.ReadFields()` returns, so a row with trailing fields trimmed is shorter than the header, and `data[j]` runs past the end. I don't want to touch every access site. I'll add one small helper that extends a short row with empty strings up to the header length and returns longer or equal rows as they are. I'll call it right after each row is read and before the column loops, in all four places. An empty string should mean the same as a blank cell, since a blank cell already comes back as an empty field.

The entry point that analyzes a file simply returns when `takeCsvFileParser` gives back null. The caller then sees no entries in `errorLogList` and goes on as if the file were fine. I'll write an error log in that branch through `writePatternFileErrorLog`. I'm passing -1 for the row because no line was read, and I'm reusing the existing header-missing message. `TextFieldParser` throws `MalformedLineException` on a line it can't parse, and at present that goes straight past `releaseCsvFileParser`. I'll wrap `analyzePatternData` in try/catch/finally. The catch logs `parser.ErrorLineNumber` with the invalid-parameter message, and the finally always releases the parser. Because the log is added to `errorLogList`, the existing early return after parsing stops the rest of the setup.

The backup path uses `filePath.Replace(Path.GetExtension(filePath), suffix)`, which replaces every occurrence of ".csv" in the whole path, including occurrences in directory names. I'll switch to `Path.ChangeExtension(filePath, null) + suffix`, which only strips the real extension. The error log file path elsewhere has the same flaw and gets the same fix, so both derived names stay consistent.

Tests should pin down three things. First, a voltage point row that is shorter than its header still gives a saved result file. Second, deleting a listed pattern file and then analyzing it returns `PATTERN_FILE_ERROR`. Third, a file with a malformed quote also returns that error, its error log contains the correct row ("Row:13"), and afterwards the file can be opened with `FileShare.None`, which proves the parser was released.